Several entity classes, such as calibration array values, operation arguments, inter-runnable variables and data elements, each carry their own copy of the same owned data type property and children enumeration. The duplication invites drift. CalibrationArrayValue also does not count as a typed element the way its siblings do.

CalibrationArrayValue currently derives from NamedEntity and holds a private DataTypeValue. The setter passes the value through Own, and the Children override yields the data type when it is set. OperationArgumentValue, InterRunnableVariableValue and DataElementValue repeat this code word for word, and they also implement ITypedElement. CalibrationArrayValue does not. I want one abstract base in the TypedElements namespace that derives from NamedEntity and implements ITypedElement, and that holds the field, the property and Children. Each of the four classes then derives from it.

DataElementValue reads the private field in CheckGetMergedDataType and in the merged-type builder, so those calls have to go through the DataType property instead. DataElementValue keeps its other members and does not override Children. CalibrationArrayValue now becomes an ITypedElement, which probably changes how code that tests for that interface treats it. That behaviour still needs a look. Tests should check that Children yields the data type only when it is non-null, that the setter still takes ownership, and that CalibrationArrayValue is an ITypedElement.